Yana's first-meeting dialogue never plays at the camp, the school or Grevenfel when her quest has not been started yet. The intro should trigger whenever her quest is still untouched, so players actually meet her before her normal routine begins.

In the YANA class, each location case (CAMP, SCHOOL, GREVENFEL) looks at GameMaster.GM.Save.Data.Quests[ID] and calls Meet() and returns early only when the value equals SaveSystem.Quest.STAGE0. The symptom points to a quest that has never been touched being stored as SaveSystem.Quest.INACTIVE rather than STAGE0, so the meeting check fails and the code falls through to the location loops such as SCHOOL_LOOP(). STAGE0 probably means the quest is already under way, so the intro condition is simply testing the wrong state.

I compare against INACTIVE in all three cases so they stay consistent. I'd rather fix this check than change what a fresh save stores, because other quests and code probably rely on INACTIVE meaning "not started". I still need to look at where Meet() sets the quest value: if it doesn't move it off INACTIVE, Yana would repeat her intro every time. A test should confirm that a fresh save triggers Meet() at each location, and that once the quest is past INACTIVE her normal behaviour, such as SCHOOL_LOOP(), runs instead.